Restoring DefaultTTL through the "defaults" preset, or staging a "Default" value, writes 64 to the TCP/IP parameters. That is not the Windows default. Restoring defaults should put back 128, the real Windows baseline. The settings display should also show 128 when the value is missing.

Today the DefaultTTL write path in MainForm treats any value containing "Default", and any text with no number in it, as 64 before it calls NetworkService.WriteRegistryDword. NetworkService also shows "64" as the fallback text when DefaultTTL is missing from Tcpip\Parameters. So a user who stages "Default", or applies the defaults preset, ends up with a TTL that Windows never shipped. I want both places to use 128. I am keeping the existing structure, a Contains("Default") check and an ExtractFirstInt fallback, and only changing the number. The comment should say why it is 128. The defaults preset itself probably stages its own DefaultTTL text, and I still need to check that it resolves to 128.

The test should be end to end. It first sets TTL to 32 and applies it, so the registry clearly differs from the baseline. Then it applies the "defaults" preset and captures the staged DefaultTTL value. After clearing, it restages that value and applies it. Finally it asserts the registry DWORD reads back as 128. Starting from 32 guards against a test that passes only because 128 was already there.